The feedback measurement cannot yet be run end to end against the simulated instruments. Starting it from its information screen should run the measurement, land on the result screen, and report a feedback-risk notice for an ear with an open vent and a power receiver. Accepting the result should hold each band's gain at or below the measured stable limit, leaving bands that are already under it unchanged. If the instrument disappears mid-flow, the flow should land in an error state that allows a retry but not an apply. Without this, fitters cannot trust the gains after a feedback check.

The flow controller for the active slot's feedback data is handed out per side, and it starts on the measurement-information state. What I need is for a single step forward from there to pass through the measuring state and finish on the result state, with state-change events raised for both, so the UI can follow along. The simulated instrument has to produce a stable-gain limit that depends on the left ear's acoustics. For the open vent (state index 3) with the power receiver (index 1), I want the limit to be 40 dB minus 2 dB per band index.

Applying the result should clamp the response grid for that side against that limit. Setting "LoudSounds" by thirty steps probably raises every band to 30. Band 0 then sits below its limit of 40 and should keep 30. Band 7 has a limit of 40 - 14 = 26, so it has to be pulled down to 26. Clamping, rather than replacing the gains with the limit, is the point: if accepting a measurement raised gains the fitter never chose, that would be wrong. The result state also has to carry the feedback-risk information id as the first entry for the left side, since gains were above the limit there.

The failure path matters as much. The simulator reads the LEGO2MM2_RIGHT environment variable, and setting it to NONE makes the right instrument vanish. In that case, stepping forward must return false and leave the flow in the error state. Retry has to remain available and apply has to be refused, so that no half-measured limit can be written. The environment variable must be reset in a finally block so other tests are unaffected.

Tests should pin the exact state sequence, the risk information id, one unclamped band and one clamped band, and for the gone instrument the error state with its retry/apply flags. The implementation side still needs a look at how the simulator reports a missing device during measurement. It also needs a look at where apply writes the limited gains, probably alongside the save flow that the first test starts.